The tag kernel and the gRPC client code are cluttered with casts that do nothing. Integer key literals passed to AddProperty are each wrapped in a byte cast. Property getters cast a getValue result to the nullable type it probably already has. A null metadata argument is cast to Grpc.Core.Metadata, and an index is cast to int or object before being passed on. This noise makes the property-key wiring hard to read and review. I want these redundant casts gone across the tag and client code, with behaviour, property keys and overload choices exactly as they are now.

The tag constructor registers its standard properties in a fixed order. Value is key 0, the name property is 1, then description, timestamp, quality and retentive value, then key 116 for value-on-bad-quality, then comm, initial value and OPC access up to 8. Apart from the name property, which is added with a plain AddProperty((byte)1, field), each call has the form (byte)AddProperty((byte)N, field, type), and the result goes through _propertyKeys.IndexOf to find the list slot. The derived tag code follows the same pattern for keys 9, 10, 11, 114 and 115, and the alarm wiring does too from 12 upward. Every literal key carries an explicit byte cast. Readers skim past it, and it buries the numbers that actually matter.

Dropping the inner cast only works if the key parameter accepts an int constant through implicit conversion, with no other overload competing for it. I still need to check AddProperty's signature. If the key parameter is byte, constant literals from 0 to 255 convert implicitly, so 116, 114 and 115 are fine and the call binds as it does now. If the parameter were object, removing the cast would box an int instead of a byte. The (byte) unbox on the returned key would then fail at runtime. So I confirm the parameter type before touching a single call site. The outer (byte) on AddProperty's result stays. The comment says AddProperty returns the key, and I have not verified that its return type is already byte, so that cast may be doing real work. IndexOf also needs a byte to match _propertyKeys.

The other casts need the same check: would the compiler pick a different member without them? In the gRPC client, CreateTagDocument, CreateTag, DeleteTag and GetCommunicationInfo are called with a request, null, a deadline and a cancellation token. Generated clients probably also have an overload taking the request plus CallOptions. That overload has a different arity, so a bare null in the second of four positions should still bind to the Metadata headers overload. I want to confirm there is no other four-argument overload. In the property getters, (int?)getValue<int>() and its siblings are redundant only if getValue<T> already returns T?. If it returns plain T, the implicit lift to the nullable property type does the same thing. For GetSubscribedProperty with Property.Index, and for new TagProperty(propIndex), I need to check that Index is already int and that no more specific TagProperty constructor overload gets chosen once the (object) cast is removed. That constructor is the one I consider riskiest.

Nothing else has to change with this. The key numbers in GetPropertyIndex and GetPropertyName stay untouched, and so does the registration order. That order matters: InitialValue must exist before Value is seeded from it, and UpdateQuality is hooked onto Value's OnChanging. The edit is purely lexical, so I apply it uniformly and leave everything else in place.

A test should pin down that a new tag exposes properties under exactly keys 0 to 8 and 116, each with the expected types. That means Boolean for 5 and 116, String for 2 and 6, DateTime for 3 and Integer for 4 and 8. Quality should start at EnumQuality.Good, and Value should equal InitialValue. For a subclass, keys 9, 10, 11, 114 and 115 should resolve, and the alarm keys from 12 on should still map to the LoLo alarm's properties. A round trip through deserialization, where an existing property of matching type is reused, should give the same keys and values as before.